The guide-node class LogicRookieNode has a field spelled `girdIndex` instead of `gridIndex`, and its doc comment repeats the typo. The field is loaded from the "gridindex" column, so the misspelling is confusing and easy to trip over. Rename it to `gridIndex` everywhere it is used.

LogicRookieNode stores the index of the item inside a grid control in a field named `girdIndex`. The table loader fills it from the "gridindex" column, and the doc comment describes it as "item girdIndex". UILogicRookie reads it when `isGrid` is set and passes it to `MyGui.GetGrid(ctrl).GetItem(...)`. The name is only a typo. Behaviour is correct, but anyone searching for "grid" misses the field, and the mismatch with the column name invites mistakes.

A plain rename to `gridIndex` works because this is a public field, not a serialized property with its own storage. The column lookup string stays "gridindex", so loading is unaffected. I have to update the comment, the loader assignment, and UILogicRookie. I also need to check the whole project, including Lua bindings or reflection-based access, for other uses of `girdIndex`. That is probably where the remaining changed files come from. A compile, plus a check that a grid guide step still points at the right item, confirms the rename.